While a measurement is still running, the instrument already sends the sensor's current reading. We only record the measurement in the session and never show that reading to the user. Views should get the live value as it arrives, for example "Dose: 1 Gy", on the UI thread.

Right now the handler for an incoming X2 measurement updates the icon and panel, then passes the parsed measurement to mySessionController.AddMeasurement. Nothing else happens. A measurement in the Progressed state carries the sensor's live reading, and that reading goes unused. No subscriber can see the current value until the measurement completes. I will keep this inside the handler rather than have consumers pick apart session measurements, because the raw X2 items and their ScaledValue exist only at this point.

When the state is Progressed, I will take the first item that has a non-null ScaledValue. Its name, value and unit become the live value. I will raise LiveValueReceived through myDispatcher.BeginInvoke so listeners run on the UI thread. Two cases must not raise the event: there are no subscribers, or no item has a scaled value. Completed measurements must not raise it either. Because the event is raised asynchronously, the test has to wait for it. It should then check that a Progressed measurement with value 1 gives "Dose: 1 Gy", and that the session still holds the single running measurement.